When a two-byte or four-byte value carried in a ulong has its byte order swapped, a result whose top bit is set comes back with all upper bits set to ones. Callers expect only the swapped low bytes, with the upper bits zero, so the widened value is wrong. The same mistake appears in several copies of this helper, and all of them should behave the same way.

Right now the helper narrows the ulong to a short or an int and swaps it in place with owitba or owitbb. It then widens the result straight back with (ulong). Because short and int are signed, that cast sign-extends. A swapped short such as -2 becomes 0xFFFFFFFFFFFFFFFE rather than 0xFFFE, and a negative int fills the upper 32 bits with ones. The fix is to widen through the unsigned type of the same size, (ushort) or (uint), so the value is zero-extended. I prefer that to masking with 0xFFFF or 0xFFFFFFFF, because the cast matches the width already chosen. The comments that currently describe the sign extension need to be rewritten.

The same pattern exists in several other copies of this routine, including a switch-driven one, and I'll fix each of them the same way. A test should swap a short whose result has its high bit set and check that the upper 48 bits are zero. It should do the same for an int and its upper 32 bits. It should also check that results with a clear top bit are unchanged.